Several problems in the shared relay Client show up when more than one Client exists or when settings are incomplete. Disposing one Client breaks every other Client in the process, because they share one HTTP client. If appsettings.json has no retainedFileCountLimit, the new Client ends up with no log at all. Creating a new Client leaves the previous settings watcher and log sinks open. Get3CXSimultaneousCalls throws to its caller when the relay request fails. Each Client should stay usable, the log should exist with default settings, and a failed call should return 0.

The constructor builds a static configuration from appsettings.json with reloadOnChange on, then assigns a new Serilog Log.Logger that writes to a file. The retention count comes from GetRetainedFileCountLimit. Right now that method starts at 0 and passes the raw setting to Convert.ToInt32, which turns a missing value into 0. The file sink rejects anything below 1, so a settings file without the key makes the logger setup throw. The whole constructor then falls through to TextLog, and log stays unset. The catch inside GetRetainedFileCountLimit also calls log.Error, which fails with a null reference when the method runs before log is ever assigned. That is why a Client built from such settings has no log.

I'll start the limit at 31, which is the sink's own default. I'll only convert when the setting is present, and use log?.Error in the catch. Non-numeric text still throws, is caught, and keeps 31. A present but zero or negative value still reaches the sink as written. That is the user's explicit choice, and I'm not adding clamping here.

Dispose has a worse effect. restClient is static, so disposing it kills every Client instance, not just the caller. I could make restClient per-instance, but every request method probably reads the static field, and each Client would then repeat that setup. A smaller fix is for Dispose to keep the static field valid. It captures the BaseAddress, clears the Accept header, disposes the old client, then builds a fresh HttpClient with the same BaseAddress and the application/json Accept header. The remaining Clients point at the same relay, so that is right for them. Whether other defaults or headers are set on restClient elsewhere still needs a look, so the replacement matches.

Each constructor also builds a new configuration and logger without releasing the old ones. That leaves a file watcher and open file sinks behind, and the file can stay locked. Before rebuilding, I'll dispose the earlier configuration through an IDisposable cast, which is null on first use. I'll also call Log.CloseAndFlush before assigning Log.Logger, so pending events are written and the old sink closes.

In Get3CXSimultaneousCalls the result starts as string.Empty. A failed request is caught and logged, but the conversion sits outside the try. Convert.ToInt32 of an empty string throws FormatException, so the caller sees an exception anyway. Starting from null makes a failed request yield 0, while a non-numeric answer from the relay still throws.

Tests should pin down three things. First, disposing a throwaway Client leaves an existing one able to call Get3CXVersion. Second, a settings file without retainedFileCountLimit, with Client.log reset to null, still produces a non-null log after construction. Third, Get3CXSimultaneousCalls returns 0 without throwing when the relay does not answer with success.